The city setup and the code that fills in the localizer's variables no longer build against the reworked model and data layer. Several members they call have been renamed or removed. The game must compile again, and it must behave as before: the city starts with its two flags off when that branch runs, both player-data handlers stay wired, and the level cap, stage minutes and top-tier price still show up in localized text.

Right now the else branch turns off two city flags through `SetProductionsShown(false)` and `SetAllowTutorialsToAppear(false)`, and the code after it subscribes the GameCenter failure and sign-in handlers to `GameCenterFailed` and `GameCenterSignedIn`. The language-change block reads the first stage's `durationMs` from `StageTable`, the cap from `GameLimits.MaxLevel`, and the price of the top tier from `IdConverter.ForTier(Tier.Maximum).cost`. Those entry points are gone after the model rework. The same state is now reached through the `IsPowered` and `IsWatered` properties, the `Superseded` and `Staffed` events, `Bindings.b.GetStages()` and `GameLimits.MaxPushcats`. I'm writing `global::Bindings` so the name resolves from inside this namespace, which is probably needed to avoid a clash. I'm keeping the handler methods themselves; only the events they attach to change.

As far as I can tell there is no longer a tier-keyed lookup, so I use `Array.Find` over `IdConverter.A()` and match `bve == Tier.Maximum`, then format `bvg`. The catch is that if no entry has the maximum tier, Find returns null and the property access throws. The data should always include that tier, but this is worth checking. The minutes line still uses integer division, so any sub-minute remainder is dropped. The GUI quest panel needs the same kind of rename pass. A test should load the fixture data and check that variable 436 comes out as the first stage's whole minutes (60000 ms gives 1), and that variable 603 equals the formatted cost of the maximum-tier entry.